The date-based lookup returns DfItems whose Period does not cover the requested date, as though the period did not exist. Items with a Period should be returned only when that period covers the date. Items with no Period should still depend only on their own ValidFrom and ValidTo.

The query left-outer-joins DfItem to Period and puts the date check (DateFrom at most the date, DateTo at least the date) in the join condition itself. With an outer join, a Period that fails that check does not drop the DfItem row. The row simply comes back with the period columns null. So the period never filters anything, and items outside their period leak into the result.

Switching to an inner join is the obvious alternative, but it would also drop every DfItem with no Period, and those are legitimate. Instead I keep a plain left outer join aliased "p" and add a WHERE restriction on the inner criteria: either Period is null, or p.DateFrom is at most the date and p.DateTo is at least the date. The fields must be qualified with "p." because the restriction now sits on the DfItem criteria, not the period one. Both bounds stay inclusive. A Period with a null DateFrom or DateTo fails this check rather than counting as open-ended, so whether such periods exist probably needs a look. Tests should cover a period covering the date (included), a period not covering it (excluded), no period (included, subject only to ValidFrom/ValidTo), and dates exactly on DateFrom and DateTo.